Subscribing to the Warning, Error, CriticalError and FatalError events on Utility from several threads at once can silently lose handlers. The add and remove accessors update shared static delegate fields in HandlerDispatcher with no locking, and its own doc comment admits that concurrent subscriptions can race. A handler that is dropped never hears about native errors, and one that is kept by mistake stays subscribed after removal. Concurrent adds and removes on these four events should behave as though they ran one after another, so that every handler is added or removed exactly once.

Each accessor on Utility's four events reads a static field on HandlerDispatcher (mWarning, mError, mCriticalError or mFatalError), combines or removes the incoming handler, and writes the result back. The add accessor then calls HandlerDispatcher.EnableMessageHandler for the matching ErrorMessageType. That read, modify and write runs with no synchronization. When two threads add at the same moment, both can read the same old delegate, and the second write wipes out the first. Removes have the same problem, and an add can also race with a remove. The doc comment on the shared fields already says as much.

The built-in pattern for field-like events is a compare-exchange loop on the field. That loop only protects the delegate field, though. The add accessor also turns on native reporting, and the remove path has its own bookkeeping, such as the Warning comment about what happens when the last handler is removed. I want each accessor to run as one unit, so I'll mark all eight accessors with MethodImpl(MethodImplOptions.Synchronized). On static members that takes a single lock shared by every synchronized static method of Utility. So the four events serialize against one another as well as against themselves, and that is harmless because these are rare, cheap operations. A private lock object would also work, but the attribute keeps each accessor body unchanged and needs only a using for System.Runtime.CompilerServices. The logic inside the accessors stays as it is.

Dispatching reads a field and invokes the delegate. Delegates are immutable, so a reader sees either the old list or the new one, never a torn value, and readers need no lock. Anything else that writes these fields directly bypasses the lock. Since HandlerDispatcher is a partial class, I still need to check its other parts for such writes. I'll rewrite the doc comment on the fields to say that Utility's event accessors update them one at a time, instead of warning about the race.

The test should create many distinct handlers, 2000 of them, each incrementing a shared counter with Interlocked. It subscribes them all to Utility.Error through Parallel.ForEach, reports one Error, unsubscribes them all in parallel, and reports again. The counter must equal the number of handlers. A lost add would leave it short, and a lost remove would push it over on the second report.